The report screen is still built from the stock Windows Forms form and controls, while the rest of the application uses its own control set from the ZenbeVia.Windows.Forms namespace. As a result, the report window, its print options panel, its progress area and its report grid probably do not behave or look like the other screens, and they miss whatever shared handling those controls carry. The report screen should use the application's own form and controls so that it is consistent with the rest of the program. Its current layout, print margins and limits should stay exactly as they are.

Today ReportForm derives explicitly from System.Windows.Forms.Form. In InitializeComponent, the group box, progress bar, cancel link, title label, print options panel, labels, check boxes, margin text boxes, the three buttons and the report grid dgvReport are all created as plain System.Windows.Forms types. Only the two margin spinners, updownTopMargin and updownLeftMargin, are already the project's own ZenbeVia.Windows.Forms.UpDownButton. The screen is therefore a mix of the two control sets, and most of it never picks up the project's own behaviour.

The form already sits inside the ZenbeVia.Windows.Forms namespace. Writing the base class as plain Form should therefore resolve to the project's form type, provided one is declared there. That is the same pattern the project's newer files follow, for example the form designer grid built as a ZenbeVia.Windows.Forms.DataGridView. I would rather change the base class and the constructor calls than wrap or subclass the screen separately. Changing each control at the point where it is created keeps every property assignment, event hookup and layout call in InitializeComponent unchanged. This only works if each project control derives from its System.Windows.Forms counterpart, which I still need to confirm one by one.

The toolstrip items tsbClose, toolStripLabel1 and txtSearch stay as System.Windows.Forms types. They are toolstrip items rather than controls, and the project probably has no replacements for them, so I leave them alone.

The spinner bounds need care. Maximum and Minimum on UpDownButton are currently assigned values cast to long. Now that the spinners sit alongside the project's other controls, those properties are probably int, so the casts have to become int or the assignments will not compile. The values must not change: 5000000 for the top margin maximum, 500000 for the left margin maximum, and -999999999 for both minimums. All three fit inside the int range, so nothing is truncated. I should still check that no other code in the form reads these properties as long, and that the spinner's arithmetic does not overflow at the -999999999 end now that it works in int.

Other parts of the file probably need attention too. The field declarations for groupBox1, dgvReport and the rest may still be typed as the System.Windows.Forms classes. That compiles as long as the new controls derive from them, but it hides any members the project controls add. I need to decide whether those declarations should change as well. Code further down the form that casts or inspects these controls, such as the search over dgvReport using SearchRowIndex, the Esc handling through EscPressed, and the print and preview path, needs a look to confirm it still works against the derived types. The designer may also regenerate these lines, so the resource and designer files should stay consistent.

A test should open ReportForm and check several things. The form should derive from the project's Form type, and groupBox1, pnlPrintOptions, dgvReport, the buttons, check boxes and text boxes should be the ZenbeVia.Windows.Forms types. Both spinners should report the same Maximum and Minimum values as before. Beyond that, a basic run through the screen should confirm that search, cancel, preview and print behave as they did, and that the landscape and line-between-rows/columns options still reach the printed output.